The SMS tests describe the bill-send desk message in two places. SmsTests builds it inside its send helper. NoSmsAccountTests writes out the same anonymous object again field by field, with TITLE, Chart, Suname, YoyangNo, LinkArgs, SunapGubun, DeptCode, DrName, MisuGigan, SunapKumak, QRurl, HPnums and Auto. If the message format changes, both copies have to be edited, and it is easy to update one and miss the other. There should be one description of a bill message that every test uses. What each test sends and checks should stay the same.

Right now SmsTests.SendBill does two jobs. It builds the MHMidSunapSMSsend anonymous object from its six arguments and passes it to ProgramFixture.Desk with 3000. Then it polls brsmslist for sms_click = 'Y' up to 100 times, sleeping 200 ms between tries. NoSmsAccountTests cannot call SendBill. It needs to run Desk on a background task so it can close the message box, and it must not wait for a click that never comes. So it rebuilds the whole object inline, with the same fixed YoyangNo, SunapGubun, DeptCode, DrName and empty QRurl.

My plan is to take the object construction out into a public shared function on SmsTests that returns Object. It takes auto, chart, name, amount, period and phone in the same order SendBill uses. SendBill then calls Desk with that function's result and keeps its polling loop as it is. NoSmsAccountTests passes "1", "00000003", "박철수", "150000", "261201~261210" and "010-5555-6666" in that order. I map each value carefully: Auto and LinkArgs both take auto, SunapKumak takes amount, and MisuGigan takes period. That way the object the test sends matches the old inline one exactly. An alternative is to make SendBill optionally skip the wait, but that would mix two behaviours into one helper. A function that only builds the message keeps the waiting where it belongs. With nothing outside SmsTests needing SendBill any more, I can make it private.

No behaviour should change, so the existing tests are the check. NoSmsAccountTests should still see the message box and still find "N", "N" in sms_click and sms_center for chart 00000003. The SmsTests cases should still reach sms_click = 'Y'. If the returned object is passed as Object, ProgramFixture.Desk probably serializes it by reflection, so the property names stay intact. I still need to confirm how Desk consumes it.